When the keyboard opens with default values for several rows (an integer on row 1, currency on row 3, a credit card on row 5), each default should show on its own row, in that row's format. Empty rows should stay blank. Users must see the values where they expect them.

The reset path clears _strValues, refills it from _strOriginalValues, then calls UpdateLabel five times by hand, pairing lblValue1 through lblValue5 with indexes 0 through 4. That wiring is easy to get wrong and can drift from however the rest of the form tracks its value labels. I plan to drive the refresh from an ordered collection of the value labels, _lblValues (which probably still needs a look to confirm how it is built), and loop with the same index into _strValues. One ordered source then decides which label shows which value, and the repeated code goes away. The loop is bounded by _lblValues.Count, so that list has to hold all five labels in row order.

The test should build options with defaults on rows 1, 3 and 5 only, show the keyboard, pump events, and find lblValue1 to lblValue5 by name. It should expect "23<<" on row 1 (the suffix probably marks the current row), "$123.45" on row 3, the full sixteen-digit card on row 5, and empty strings on rows 2 and 4. That pins both the row mapping and the per-type formatting.